The template view misbehaves in three ways. When a user has no folder yet for a template type, the shared templates are looked up by swapping the user id for "0" anywhere in the path. That goes wrong whenever the id text also occurs elsewhere in the path. When the view is rebound while tiles are still loading, the earlier load keeps reporting into the new list, which can produce missing or wrong tiles. After a template is set as default, the list does not refresh and the old selection lingers. All three should work reliably.

Today BindData clears the panel and, if `_currentPath` does not exist, creates it and copies the shared templates. It finds them by calling `_currentPath.Replace(User.id, "0")`. Replace hits every occurrence, so an id such as a short number that also appears in a drive, parent folder or type name corrupts the path. I'd rather build the shared path from `TemplateDir`: split it on backslashes, swap only the segment that is exactly the user id for "0", rejoin it, then combine with `SelectType` and a trailing backslash. This probably matches how `_currentPath` itself is formed, but I still need to confirm that. The Select call also needs System.Linq in the usings.

The loading worker is the second issue. DoWork loops over `fileList.Count` and reports through the field `Bw`. If BindData runs again, `Bw` and `fileList` get replaced while the old worker is still reporting. Old indices then land on the new list, and the empty catch in ProgressChanged hides the out-of-range cases. My plan has four parts. BindData cancels and drops any existing worker first. The count is passed in as the RunWorkerAsync argument so that DoWork never reads the shared list. DoWork reports through its own `sender` and checks CancellationPending on every pass. ProgressChanged returns early when `sender` is not the current `Bw`. A stale worker may already have queued reports, so cancelling alone is not enough and the sender check is what actually filters them. CancelAsync throws unless WorkerSupportsCancellation is true, so I have to check where `Bw` is constructed and set it there if it is missing. RunWorkerCompleted probably needs the same sender guard, and it still needs a look.

Third, in the set-default path, the move's errors are only logged. I'll call BindData right after the try/catch so that the tile list reflects the move whether or not it succeeded. On success I'll clear `selectFile` before showing "设置成功!", so that no later action targets a file that has moved.

Tests should check four things. A user id that also appears in another path segment still resolves the correct shared folder. Rebinding mid-load yields exactly the new list's tiles with no leftovers. Setting a default refreshes the panel and leaves nothing selected. A failed move still refreshes but keeps the selection.